The test project composes only the core library, so nothing the full program wires up at start, and in particular its embedded web server, can be exercised. I want the tests to compose the program the same way it does at start-up: once per process, with every composer handed the same container. The web server should then be running on a free loopback port so tests can speak raw HTTP to it. Tests also must not reach out to the internet, and must not depend on the Android host or the controller existing in the build.

Today `Composition.EnsureComposed` takes a lock, checks a bool and builds a `Mef2Builder` over the assembly that holds the `Mef2Builder` type. It keeps no container and pulls in none of the program's other composers. `MefTests` only gets at a container indirectly, through `PortableSocketsComposer.Container`. To test the web server, the tests need the program's real composition and a running `EwsComposer.WebServer`.

I'll route composition through `DistributedComposition.ConditionallyComposeParts`. It composes its own assembly plus the calling assembly, once, and returns the shared `EwsComposer.Container`. Because the calling assembly is the test assembly, two small test classes can satisfy what the absent controller and Android host would export. `TestAppController` implements `IAppController`. `TestHostDevice` derives from `HostDeviceBase`, which now requires `ScreenWidth` and `ScreenHeight` along with `Refresh` and `InvokeApplicationCloseWindow`. I'll swap the bool for a `Lazy<IIocContainer>`, which gives the once-only, thread-safe start for free and exposes `Container` and `Port`. Building a `Mef2Builder` directly in the test would skip the other composers and hold no shared container.

Inside the lazy, I set `QUANTIX_INTERNET_PROBE_URL` to a local address before composing, so the host device's probe never leaves the machine. To choose a port, I bind a `TcpListener` to port 0, read its port and hand that number to the web server, then stop it before setting `Run`. There's a small window in which another process could take the port, which I accept.

One catch: `ConditionallyComposeParts` logs failures and doesn't throw. A broken composition would then surface later as odd test failures, and the lazy would cache whatever it got.

The tests should pin down several things. A second compose call must return the same container, and `PortableSocketsComposer.Container` must be that same container. `EwsComposer.WebServer` must be a `WebServer`. A stored file must be served correctly by GET, by a byte Range and by HEAD.